Suspending processing does not hold up. If a row is added through the row-adding helper while processing is suspended, notifications come back on partway through the suspension. Also, when in-memory database notification is enabled, changes to the table named in SuspendProcessing(String) are not remembered, so ResumeProcessing does not refresh that table. Suspension should last until it is resumed, and changes to the suspended table should always lead to a refresh.

The row-adding helper sets _disableNotification to true, builds the row, adds it to the table and then sets the flag to false without condition. If a caller has already suspended processing, that reset quietly ends the suspension, and later column changes fire notifications too early. The fix is to save the flag's value on entry and put that value back at the end, so a nested call leaves an outer suspension in place. Whether other helpers force the flag back to false in the same way still needs a look.

In the column-changed handler, the code that sets _suspendedTableChanged sits inside the !_enableInMemDbNotification branch. When in-memory notification is enabled, that code never runs, so a change to the suspended table is never recorded even though the handler carries on and raises the event. I move the recording so that it runs whenever _disableNotification is set, whatever the in-memory setting. The early return stays only for the case where in-memory notification is off. The rule of recording only changes to the table named in _suspendedTable, and ignoring a null or empty name, does not change. Tests should check that adding a row while suspended leaves the flag true afterwards, and that with in-memory notification enabled, a change to the suspended table sets _suspendedTableChanged while the event still reaches listeners.